The project tools page parses the ProjectID query value into a local named `temp`, which tells a reader nothing about what it holds. I want this code, and the matching spots in the other project pages, to read clearly, with no change in behaviour.

Right now the page handler calls int.TryParse on Request["ProjectID"] into a local `temp`, which starts at 0. When the parse succeeds, that value is copied into ProjectID and hfProjectID and passed to projectDAL.GetModel. The zero start value is never read, because `out` always assigns the variable and the value is only used inside the success branch. So I can declare the local without an initializer. I'm naming it `projectId` rather than something like `id` so it matches the query key and the ProjectID property it feeds, and so the GetModel call reads clearly.

This is a pure rename, and there are no new edge cases. A failed parse still skips the whole block, just as before. The update-project page has the same `temp` pattern, so I'm renaming it there too. While I'm in these files, I'll drop some other dead initial values and unused locals. The only thing to check is that each use of the old name, including hfProjectID and GetModel, now uses the new one. Existing page behaviour is enough to verify that.